While the loop tag sphere is open in the creative brain screen, the brain nodes beside it cannot be tapped. The open sphere's collider reaches past its tags and over the nearby nodes, so a tap on the sequence node just goes to the sphere and the sequence never opens. A tap on a node next to an open sphere should reach that node: the sphere should close and the sequence should open. Pressing and dragging a node or a tag should leave it where it is, so that a slightly moving tap never shifts the brain layout.

Right now the setup gives the open loop sphere, and the effect sphere, a SphereCollider that the existing comment describes as 1.5 times the sphere's radius. In InputScript.ObjectAt, a press on an open sphere returns the nearest hit whose parent is the sphere, meaning one of its tags. Otherwise the press goes to the sphere, which turns in place when dragged. That collider also covers the sequence node and the other nodes beside it. Because a node is not a child of the sphere, a tap on it falls through to the sphere and is lost.

I mean to widen the ray filter in ObjectAt. Besides the sphere's own tags, it should also accept any hit carrying a BrainNavNode, except the sphere's parent transform. The sphere encloses the node it opens from, so without that exception every press in the middle would land on the loop node instead of turning the sphere. I prefer this to shrinking the collider. The 1.5 factor exists so that tags near the rim, and the space between them, still belong to the sphere for dragging.

Nodes and tags can now receive presses that begin inside the sphere's area, so they need the same rule the spheres already have. The seq, loop and effect nodes, the effect tag prefab and the loop tag prefab each get Draggable = false. Draggable probably defaults to true on these touchable objects, and without the change a drag that starts on a node would carry it out of the layout. I also reword the setup comment to say that presses reach other nodes and that nodes and tags stay put.

The existing drag test presses to the right of the sphere's centre. With nodes now able to take presses inside the sphere, that point may land on a node beside it, so I move the press below the sphere's centre, clear of both the tags and the nodes. The test should still check that the sphere turns in place, picks no tag and leaves the level sequence unchanged. It should then tap seqNode while the sphere is open and wait until BrainSeq opens and the sphere reports it is closed.